On Mono, printed barcode labels come out wrong. A longer stock name on the label is not printed in full: it is cut short or lands outside its place. The text sizes and positions do not match the millimetre layout the label uses, and the on-screen preview has the same problem. Receipts and list printouts use the same approach and show the same kind of misplacement. On Mono, both on the printer page and in the preview, labels and other printouts should place, size and clip their text the way they do on Windows, so the whole stock name appears on the label.

The label code switches the Graphics to millimetres with `g.PageUnit = GraphicsUnit.Millimeter`. It converts the pixel-based `Rect` and font heights to millimetres and then draws with the fonts stored in `PrintInfo`. Clipping goes through `CGraphicsHelper.SetClip`. On a Mono printer page, that helper scales the clip rectangle by 25.4/72 (or 100/72) so the clip lands where libgdiplus puts the text. That only patches the clip. The text itself is still placed and sized in points, not millimetres, so positions and font sizes are wrong. On a preview bitmap the device unit is pixels, and nothing corrects for that at all. A name like "Beyaz Peynir" therefore does not fit where the layout expects it.

The root cause is that libgdiplus ignores the page unit for text but does follow the world transform. My approach is to replace `SetClip` with a helper that sets the page unit and returns the font to draw with. On Windows it sets `PageUnit` and returns the font unchanged. On Mono it sets the device unit (Point for a printer, Pixel for a bitmap), resets the transform and scales it so one world unit equals one requested unit. It returns a font built in pixel units at the right size. A pixel-unit font is needed because libgdiplus would otherwise convert a point size using the display's dpi. After that, text, layout rectangles, clips and `MeasureString` all work in the same unit, and plain `g.SetClip(Rect)` is correct again. I prefer this to extending the clip hack to text positions, because every `DrawString` and `MeasureString` call would then need its own scaling.

In this file, the first method gets the barcode control's font from the helper, replacing the later direct assignment of `PrintInfo.BarcodeFont`. The row heights, such as `StockInfoFontHeight`, are still computed from the stored fonts. In `DrawBarcode` I take a local `PrintInfo` and swap in the adjusted company, stock info, price and price-name fonts, then go back to `g.SetClip(Rect)` both before and after the barcode draw. I still need to confirm that `CBarcodePrintInfo` is copied by value. If it is, the stored settings keep their original fonts across labels and pages. If it is not, each label would rescale fonts that were already scaled.

Calling the helper repeatedly resets and reapplies the same transform, so repeated calls give the same state. Any transform set earlier on `g` is lost, though, so that needs a look. Each call on Mono also creates a new `Font` that nothing in this file disposes. The preview path uses `g.DpiX`. `Display` counts as 1/100 inch on a printer and as pixels on a bitmap.

Since `SetClip` goes away, every caller has to change: the receipt printer, the list view printer and the other `DrawString`-with-clip code. The list view's `DrawText` no longer needs its `ToPrinter` parameter. Those files call the helper with `GraphicsUnit.Display` or `GraphicsUnit.Millimeter`. The printing test should print a label whose stock name has more than one word to the PDF queue. It should read the page back with `pdftotext -bbox` and check that both words are there, with left and right edges that sit inside the label.